Some Arabic translations in the CN_AllInOne dictionary say the opposite of the English. "You are already at peace with" and "made peace with" both come out as "at war with", so peace messages tell players they are at war. "Renown" is shown as the word for influence rather than fame. These strings should be corrected so diplomacy and realm-table text means what the English says.

The dictionary maps English fragments to Arabic. Two peace-related keys, "You are already at peace with" and "made peace with", currently hold the "في حالة حرب مع" wording used for the war entry just above them. That looks like a copy-paste slip. When a player tries to make peace with a kingdom they are already at peace with, or after a peace is concluded, the message says war. The fix is to give each key its own correct value: "في حالة سلام مع" for already at peace, and "عقد السلام مع" (concluded peace with) for made peace. In the realm table, "Renown" maps to "النفوذ", which means influence. "الشهرة" (fame, reputation) is the better fit.

Only values change; keys stay as they are, so the lookup code is untouched. The sentences are probably assembled around these fragments, so word order with the kingdom name still needs a look. A test should check that the two peace keys no longer match the war translation.